Several basic file helpers on the AlviNia class still throw NotImplementedException. These are WriteAllBytes, ReadAllBytes, TempFolder and WaitForFile, so any caller that reads or writes a file, asks for a scratch folder, or waits for another process to finish writing crashes. They should work and follow the class's usual error convention: report failure through the return value and explain it in LastError, with no exception reaching the caller.

All four members throw NotImplementedException today. The class already has LastError, described as the reason the last failing member gave, so the convention is clear. WriteAllBytes and ReadAllBytes wrap the File calls in a try/catch. On failure, WriteAllBytes returns false and ReadAllBytes returns null, and both store ex.Message in LastError. I could let exceptions propagate, but that breaks the bool-returning contract, so I catch broadly. TempFolder returns a dedicated AlviNia subfolder under the system temp path and calls Directory.CreateDirectory on every get. That call does nothing when the folder exists, so the "made when missing" promise holds without a separate existence check.

WaitForFile has to do more than check File.Exists. A file can exist while its writer still holds it open, so I try to open it with FileShare.None and treat an IOException as "not ready yet". It polls every 100 ms until the deadline, then sets LastError and returns false. It checks once before looking at the deadline, so a zero or negative wait still tries at least once. DateTime.Now could jump with a clock change; a Stopwatch would be sturdier but isn't required. Tests should cover a round trip of bytes, null plus LastError for a missing path, the temp folder existing after the get, and a timeout when the file is held open or never appears.